The scenario controller code does not agree with itself on names. This file still refers to scenario phases as Perspectives, ProblemFraming and Evidence, and to the revision disposition as RevisePlan. Other parts of the same class use yet other names for what are probably the same phases, so the project probably does not build. Every reference should use one consistent set of phase, disposition and scaffold-level names. Behaviour must stay the same: the progress index, the perspective-stage utterance handling, the automated playtest revision path and the visual QA conversation check.

Several places in this file use ScenarioPhase members that no longer line up with the names the rest of the class uses. The utterance-preparation guard and the visual QA check test for ScenarioPhase.Perspectives. The progress-index switch maps ProblemFraming to 1, Evidence to 3 and Perspectives to 4. The automated playtest sets SolutionDisposition.RevisePlan before calling SubmitSolutionRevision. The sibling partial files are moving to one vocabulary: Initializing, Briefing, RecommendationReview, InitialCommitment, Investigation, PerspectiveCheck, Intervention, Consequence, Redress and Debrief. They are also moving ScaffoldLevel.Full to Guided. This file has to match, or the enum references probably fail to resolve.

I am renaming references rather than adding aliases to the enum. Aliases would keep two names for one phase and hide the mismatch that caused this. Here Perspectives becomes PerspectiveCheck and Evidence becomes Investigation. ProblemFraming becomes RecommendationReview, which is the phase the choice handler enters straight after Briefing. Keeping it at index 1, the same as Briefing, preserves the current display. The disposition becomes Revise. I update the comment above that assignment too, so it names the value actually used. The pending-agent guard keeps its conditions on _awaitingPerspectiveSummary and _pendingAgentId. The conversation-visibility rule keeps its Briefing branch tied to _briefingConversationActive.

Whatever members the enums finally carry still needs checking across the other files that are changing. I also need to confirm that no switch arm now names a phase twice. A test should pin down three things. The index mapping for each phase. The playtest reaching the consequence revision branch with Revise selected. The visual QA manifest treating PerspectiveCheck as conversation-visible.